In the race watcher, each racer's progress is kept as a two-slot array where one slot holds the lap count and the other the next expected checkpoint. Every place that reads or writes that state uses the bare indices 0 and 1. That makes the checkpoint and lap logic hard to follow, and the two are easy to mix up when editing. I want the code to name which slot is which so the intent is obvious at each use. Race behaviour must stay exactly as it is: checkpoint ordering, lap wrapping, final-lap flagging and winner detection.

Right now `racers[i]` is a `UnityScript.Lang.Array` created as `{0,0}`. Throughout the racer setup loop and `updateRacerPos`, slot `[1]` is treated as the index of the next checkpoint the ship must hit, and slot `[0]` as the number of completed laps. `updateRacerPos` only advances when the reported checkpoint equals `[1]`. It wraps `[1]` to 0 once it reaches `checkpoints.length`. It then either declares a winner when `[0]+1 == totalLaps` or increments `[0]` and sets `finalLap` when `[0] == totalLaps-1`. After that it points `currentCheckpointObject` at `checkpoints[[1]]`.

Nothing is functionally broken. The problem is that a reader has to keep the 0-means-laps, 1-means-checkpoint mapping in their head. The existing comments already talk about "laps" and "checkpoint index" while the code says 0 and 1. A slip such as comparing `[0]` against `checkpoints.length` would compile and run under `dynamic`, and nothing would flag it.

I'll introduce two integer constants on the class, `LAPS = 0` and `CHECKPOINT = 1`, and replace every bare index into a racer's state with them. That covers the initial `currentCheckpointObject` assignment in the setup loop and every comparison, assignment and `Debug.Log` in `updateRacerPos`. A struct or small class for racer state would be cleaner still, but `racers` is an untyped array accessed through `dynamic` casts, and other code, such as `showStats` or any position ranking, probably reads it the same way. Retyping it would ripple further than a readability fix justifies. Named indices keep the storage identical and change only how the code reads.

The constants must be compile-time `int`s with exactly those values so that indexing through `dynamic` behaves as before. The initializer `new object[]{0,0}` stays as it is, because both slots start at zero and the order doesn't matter there. The `(int)` cast around the checkpoint value when indexing `checkpoints` stays as well. All three `[0]+1` expressions become `[LAPS]+1`, and I need to be careful to replace both sides of each read-modify-write. Leaving one side bare wouldn't change behaviour today, but it would defeat the point.

Beyond these two methods, I still need to look through the rest of the file for other `racers[...][0]` or `[1]` accesses, most likely in stats or standings code, and convert them too. Otherwise the file mixes both styles. I'll leave the `racers[i]` outer index alone, since that is a ship ID, not a slot.

A test, or a manual race run, should confirm that behaviour is unchanged. Reporting the wrong checkpoint must not advance a racer. Passing the last checkpoint must reset the checkpoint slot to 0 and count a lap. `finalLap` must be set when the lap count reaches `totalLaps-1`. With `totalLaps` of 3, the winner should be logged on the wrap where the lap count goes from 2 to 3, and `currentCheckpointObject` should always match `checkpoints[CHECKPOINT]` after each update.